User level checks in the user validator and in the user repository compare against bare integers (0, 1, 2) for workshop member, workshop manager and team manager. The meaning of each role should be explicit at every check, so that it is readable and cannot quietly drift from the stored UserLevel values.

The validator's workshop rules test `_viewModel.UserLevel == 0` to require a WorkshopID. They test `!= 0` to forbid a WorkshopID for other roles. Nothing at that spot says that 0 means a workshop member. The repository has the same problem: `GetAvailableWorkshopManagers` and `GetAvailableTeamManagers` call `GetByUserLevel(1)` and `GetByUserLevel(2)`, and only comments explain the numbers. I want to use the existing `UserLevels` enum from `TelvoTec.DocumentManagement.Core.Models`, so the validator needs that using. `UserLevel` is an int on the view model, so I cast the enum members to int. I don't change the property types, because that would spread into binding and persistence.

The rewrite only holds if `WorkshopMember`, `WorkshopManager` and `TeamManager` have the values 0, 1 and 2. I still need to confirm that in the enum definition. Once the casts replace the explanatory comments, those comments can go. A test should pin down both directions of the validator: a workshop member with no WorkshopID gets the WorkshopID error, and any other level with a WorkshopID gets the error too.